The roof-area view model in the rainwater drainage UI still works against the old shape of the rainwater options. It reads one flat coefficient list from the options and computes the normal target runoff through an older, generic helper. The options now hold only the user's custom runoff coefficients, and roofs have their own runoff calculation. The roof table should offer the full set of coefficients, built-in and custom, and its normal runoff should come from the roof-specific calculation, so that roofs show consistent values.

Today each roof-area view model fills AvailableAbflussbeiwerte by converting regenwasserOptions.Abflussbeiwerte into view models. Each instance makes its own copies, so SelectedAbflussbeiwert resolves against this instance's list. RegenwasserAbflussNormal calls TryBerechneNormalenSollAbfluss with the area and the selected coefficient's SpitzenabflussbeiwertId, and returns null when the roof has no area. The options type now exposes CustomAbflussbeiwerte rather than a complete list. So the table has to combine the built-in coefficients with the user's own. The normal runoff for a roof also needs the roof-specific TryBerechneDachSollAbfluss, which probably lives in the Abwasser.Optionen namespace together with AbflussbeiwertUtils.

I'll build the list with AbflussbeiwertUtils.GetAlleAbflussbeiwertDetails over the custom coefficients. I'll keep the per-instance conversion through AbwasserOptionenToOptionenViewModelConverter, so the existing selection behaviour stays the same. I could merge the lists inline here, but then this view model would hold its own copy of which coefficients are built in. The shared helper keeps that in one place for every consumer. The Common.Utilities.Extensions using no longer appears to be needed here, so I'll drop it. A sibling file had the same stale import and already drops it.

Edge cases: if the roof has no area, the result stays null. If no coefficient is selected, a null id still goes to the calculation, and I still need to check how TryBerechneDachSollAbfluss handles that. A custom coefficient whose id matches a built-in one needs checking in the helper. A test should pin down that the table lists both built-in and custom coefficients, and that with an options object that has no custom entries the list still contains the built-ins. It should also check that a roof with an area and a selected coefficient gets a runoff, while a roof without an area gets null. Other callers of the old Abflussbeiwerte property and the old runoff helper need the same update.